The reward-redemption test passes a bare literal 2 as the save mode when calling saveWebOrder. A reader can't tell which mode it means, and the test would silently follow along if the numbering changed. The call should name the intended mode, redeeming a reward.

In this test I build a Visa order for 20 and append a tempParameterSetting block with initPointUse 50, initRedeemCouponAmt 0.5 and initCustomerID gus@example.com. Then I call posWcf.saveWebOrder with the integer 2. After that the test asserts vCoupon is 0.5, pays the order, and checks the reward card history sum. The literal 2 is opaque. I only know it means the redeem-reward pass because the assertions that follow depend on it. The typeSaveWebOrder enum has a pass2_redeemReward member that states the intent, so I cast that to int instead.

I'm keeping the cast rather than changing saveWebOrder's signature to take the enum. This is a test-only edit, and the service contract probably expects an int. I should still check that pass2_redeemReward really has the value 2. If it does, behaviour is unchanged and the existing assertions on vCoupon and the point balance stay as the check.